The diagnostic pages set up their buttons through helper calls that all share one name, `Resolve`. The same name fetches the script list for a layout, wires a category's button pair, returns a feature's icon, sets up a layout button, and returns a script icon. Reading a page, you cannot tell which of these happens without tracing the argument types, and a wrong enum cast quietly picks a different helper. I want each of these helpers named for what it does, with every page's behaviour left exactly as it is now.

Today this page's setup method calls `TestHelpers.Resolve` in four different ways. With `_itemLayout`, `ScriptDirectory` and `ScriptPattern` it returns a string array that decides whether `testButton` is disabled or retitled to the script-selection wording. With a `DeviceCategory` cast and two `ref` buttons it sets up the hard drive, optical, RAID, removable, SSD and NVMe pairs. With a `DeviceFeature` cast it returns the icon for the system info, resource monitor, performance monitor, disk management, disk cleanup and system properties buttons. With `(ItemLayout)2` and one `ref` button it sets up `storageMediaButton`. Other pages add a fifth use, `Resolve` with a `DeviceCategory` and a `ScriptFilter`, which returns the test button's icon.

The root problem is that the only thing telling these helpers apart is the argument types, and the arguments here are mostly integer casts into enums. `(ItemLayout)2` and `(DeviceCategory)2600` read alike at a glance. A slip in the cast still compiles: it just binds to whichever overload fits. The neighbouring calls already have descriptive names, such as `GetFeatureAction`, `GetTarget` and `IsFeatureAvailable`. That makes the `Resolve` lines the odd ones out, and the icon and click-action pairs look lopsided.

So I'm giving each overload its own name and keeping the signatures. `GetScripts` replaces the script-list lookup and `SetupCategoryButtons` the two-button category wiring. `GetFeatureImage` replaces the feature icon, which pairs with `GetFeatureAction`. `SetupLayoutButton` replaces the single layout button and `GetScriptImage` the category script icon. I considered keeping `Resolve` and adding comments at each call site. I also considered folding everything into one dispatcher keyed on the enum type. Comments don't stop a mis-cast binding to the wrong overload, and a dispatcher would hide the different return types and `ref` parameters even further. Separate names make the compiler reject a mismatched call instead of silently re-routing it.

The renaming must not change behaviour. The `CORE_IsWindowsPe` branch should stay exactly as it is. On Windows PE, `noPeLabel` shows the no-PE text instead of the feature icons being set. The checks that disable the disk management and disk cleanup buttons must also stay where they are. The script-count logic is unchanged: zero scripts disables the test button, and more than one switches it to `SID_ScriptSelect_Test` and `SID_ScriptSelect_TestButtonText`. The category and layout numbers stay the same too, including the storage media button using layout 2.

Every other caller has to move at the same time, because any leftover `Resolve` call will stop compiling. That is useful: the build finds every site for me. The storage, network and main pages use the same overloads and need the same renames. The main page's order of layouts 1, 2, 4, 3, 5, 6 and then 7 for UEFI should be kept. The processor page still uses older `DH`-prefixed names (`DHGetScriptList`, `DHGetTestPhysicalLoc`), and it probably makes sense to bring it onto the same names in this pass. I still need to check how `TestHelpers` itself defines these members and whether anything outside the pages calls them.

A test should pin down that each page ends up in the same state as before. For a layout or category with zero, one and several scripts, the test button's enabled flag, title and description should come out the same. Each feature button should get the same icon and click action as its feature number gave before. On a Windows PE environment, the feature buttons should stay untouched and `noPeLabel` should be visible. A simple check that no `Resolve` calls remain in the pages is worth keeping as well.